The assessment logic compares IncomeSourceClassifyId against bare numbers (4 for student, 2 for employment). Readers have to guess what each number means, and a typo or renumbering would break it quietly. The checks should name the classification they mean, while student and employment assessments keep behaving exactly as they do now.

Today the method checks `input.IncomeSourceClassifyId == 4` to apply the revenue-office restriction for non-SuperAdmin users. It sets `isPartialReceiptAssessment` from `== 2`. The lookup that finds an existing valid assessment for the same taxpayer and period also filters on `x.IncomeSourceClassifyId == 2`. These literals are the only hint of what the classifications are. I want the comparisons expressed through an enum. `IncomeSourceClassificationType` probably already exists elsewhere with `Student` and `Employment` members, but I still need to confirm it does and that its values really are 4 and 2. Otherwise this is a behaviour change, not a cleanup.

Because the property is an int, I cast the enum member to int at each comparison rather than changing the property's type. Changing the type would ripple into the data model and the queries. The cast inside the query predicate should translate the same way as the literal, but that is worth checking. I also need a using for the enum's namespace if it lives outside `CyveNo.Data.Entity`. A test should pin down that student inputs still trigger the office check and employment inputs still invalidate the prior valid assessment.